The pause/options menu code carries some small readability debts. Draw measures a font string into a local that is never used, which costs a measurement every frame. The navigation checks cast the mode enum to int before comparing. The measured line height in setupSecondaryCoordinates has a misleading name. The goal is cleaner code with menu behaviour and layout unchanged.

In Draw, the first thing computed is headerPos from _font.MeasureString("Wj"). Nothing else in Draw reads it; positioning starts from _iconLocation. So it is a wasted per-frame measurement and I can drop it outright. In setupSecondaryCoordinates the same "Wj" measurement is used, but only its Y component, as a line height to offset the icon location 1.5 lines below the banner. The name headerPos suggests a position, which it is not. Renaming it to lineSize says what it really is, and the arithmetic stays identical.

The DPad handling compares (int)_mode against (int)Mode.SaveAndExit and (int)Mode.ReturnToGame. C# enums support relational operators directly with the same underlying-value semantics, so removing the casts keeps the exact bounds. Down increments only while _mode is below SaveAndExit. Up decrements only when _mode is above ReturnToGame and at most SaveAndExit. That keeps the existing clamp, so navigation never steps into the confirm or choose modes. This relies on the enum values being declared in menu order, which the existing casts already assumed. I'm not touching _mode++/_mode-- or the sound calls. A test, if any, should pin that up/down stop at ReturnToGame and SaveAndExit and never reach the later modes. It should also check that the initial _iconLocation Y is the banner Y plus 1.5 times the measured line height.